The static countdown flag on LevelFailed is misspelled "timgeflag". That makes searching and reading the timer logic awkward, and it invites new typos. Rename it to a correctly spelled name, and keep the pause, resume, start, completion and failure behaviour exactly as it is.

LevelFailed declares a static public bool, `timgeflag`. Its Update only decrements `time` while that flag is true. GamePlay sets it in several places. After the tutorial check it is false when `inst` is shown and true when `inst` is hidden for `levelLoaded > 2`. LetsStart sets it true, the pause handler sets it false, and resume sets it true. LevelComplete clears it. LevelFailed itself sets it in Start, on timeout, and on a DeathZone hit. The only problem is the misspelling. I'm renaming it to `timeflag` rather than wrapping it in a property or method, because the field is a plain static shared across scripts and a rename keeps the semantics identical.

Because the field is public and static, every reference in every script has to change at once. GamePlay, LevelComplete and LevelFailed are the ones I know about. Any other script, prefab-bound handler or reflection-based access still needs a grep, or the build breaks. There is no serialized-data concern, since static fields aren't serialized by Unity. A check should confirm that pausing still freezes the timer, that resuming restarts it, and that levels above 2 start counting immediately.